When I tick or untick a row's selection cell in the delivery label list, the 集約処理 (consolidation) button does not follow the selection, even though ゴミ箱へ and the other row buttons do. It should be enabled whenever at least one row is selected and disabled when none are.

The earlier block, which is probably frgGrid_AfterEdit, turns the row-dependent buttons on when rows are selected and off when none are. That includes お届け先情報登録, but not 集約処理. The later block checks frgGrid.GetSelectCount > 0 and carries a comment saying it mirrors the AfterEdit block, except that 集約処理 is toggled only in this later block. So when the selection changes through a cell edit, 集約処理 keeps whatever state it had last. I am not going to reroute AfterEdit through the other path. The comment already treats the two blocks as twins, so the simplest fix is to make them match: enable 集約処理 in the selected branch and disable it in the unselected branch, next to お届け先情報登録.

Once both blocks toggle 集約処理, the "except" clause in the comment is wrong, so I will shorten it to say only that the blocks mirror each other and must change together. A test should click the 選択 cell of a row and check that 集約処理 is enabled, then click it again and check that it is disabled, the same way ゴミ箱へ is already checked.